The application crashes while building the version menu when neither the application folder nor the other searched directory contains a "rebdatafile-*.zip" data file. In that case the menu should simply show no data-file version. Separately, when the user changes the upper longitudinal spacing combo, the derived bar count n only catches up one update later, so the values shown and used are briefly inconsistent. Both should behave correctly right away.

In the version-menu setup, the code searches the base directory with Array.Find for a file whose name starts with "rebdatafile-" and ends with ".zip", then runs a chain of Replace calls on datafilename to build datafileversion. Array.Find returns null when nothing matches, so the first Replace throws. I only assign datafileversion when datafilename is not null. It then probably keeps its initial value, which I still need to check is empty or harmless, so the MenuItem built right after gets no version text. Substituting a placeholder string would not do: the menu should say nothing instead of inventing a version.

The second problem is in the update path for the existing structure's upper longitudinal reinforcement. When cmbOSULinputType is not index 0 and cmbOSULSS has a selection, n comes from RebarsNumberEvaluation using longitudinal.ss. But ss is only refreshed from the combo further down the same update, so n always uses the spacing from the previous update. Reordering inside this method would work, but the cleaner fix is for the spacing combo's selection-changed handler to write ss as soon as the combo changes. Then ss is current whenever this code runs, whatever triggered the update. That handler change is the other half of the work, and I rewrite the comments to describe this flow and drop the note about the one-update lag.

Tests should cover startup with no matching zip in either directory: no exception, and an empty version entry. They should also check that a single spacing-combo change gives an n matching the new spacing right away.